The enumeration of print choices offered when printing the invoice list has been renamed. The old member names (FattureDettaglio, FattureDettaglioMateriale and the rest) no longer exist, so the invoice list form no longer compiles. The print menu needs to work again, with each choice opening the same report it opened before: detail, material detail, labour hours, payment situation and non-Ford passages.

The invoice list form opens frmScegliStampaElencoFatture and branches on its ndScelta. Each branch builds one print form from the grid's SQL command, which is taken from the clsDataSourceSQL data source through getSqlCommand(True, True), and shows it as a dialog. Every branch still names an enScelta member under its old name. The enum now uses shorter lowercase names: dettaglio, dettaglioMateriale, dettaglioOre, situazionePagamenti and passaggiNonFord. This looks like the same cleanup being done in frmVClienti, where kAnnulla, kBusta and kElencoFatture become annulla, busta and situazioneContabile. The fix is to rename the Case labels and keep every mapping the same. Reverting the enum is not an option, because other forms already use the new names.

The risk is matching the wrong pair. The names no longer line up word for word. FattureDettaglioOreLavoroFord becomes dettaglioOre and must still open frmStampaOreLavoroFord. FattureDettaglioPagamentiOfficine becomes situazionePagamenti and must still open frmStampaElencoFatturePagamenti. I should check the enum itself to confirm these meanings, and to see whether it also has a cancel member that needs no branch. A test should select each choice and confirm that the expected print form opens with the current grid query.